The isolated-line detection keeps its working lists in fields named ig, ig1, ig2 and igNext, which say nothing about what each holds. Readers have to trace the code to tell them apart. Give them descriptive names so the algorithm reads clearly, with no change in behaviour.

GetLineData fills ig with every feature that has at least two coordinates. IsolatedLine then walks ig. For each feature it gathers the touching group into ig1, following neighbours through the igNext work list instead of recursing. It then drops that group and the isolated lines from ig. ig1 is reset on each pass, while ig2 keeps growing as the list of isolated lines. The caller reads ig2 afterwards and resets all three lists at the end. The names hide these roles, so I rename them to remainingLines, connectedLines, isolatedLines and linesToVisit. A rename is better than adding more comments, because comments can drift away from the code.

This is purely a rename. The field declarations, GetLineData, IsolatedLine, and the caller's loop and reset all have to change together. The comments that mention the old names need updating too. I should search the project for any other uses of the old names. The reset still only runs on the normal path, so that existing quirk stays as it is. A test should pin down that the same isolated features are reported for a given feature set before and after the rename.